The report save/load round-trip test does not check two parts of a report definition. It never sets a filter column's operator to anything other than the default. It also never adds a column group column. A regression that drops the chosen filter operator, or loses column groupings, on save and reload would go unnoticed. Extend the round-trip coverage so that a non-default filter operator and a column group column both survive persistence and come back as expected.

The round-trip test builds a report with select, filter, parameter, group and order columns, saves it, reloads it, and asserts on each collection. For the "State" filter column it adds the values "WA" and "OR" but leaves the operator untouched. The test asserts that the parameter column's operator is `Operators[0]` of its data type, so the untouched filter operator is probably also the first entry. A serializer that ignores the operator and falls back to the default would still pass. `ColumnGroupColumns` is never populated at all, so its persistence goes untested.

I set `state.Operator` to `state.Column.DataType.Operators[1]`, cast to `ReportSchemaOperator`. That makes the stored value differ from the likely default, and only real persistence can bring it back. After loading I assert `Assert.Same` against the original operator. That fits if operators are shared schema instances looked up from the data type, the same way the existing parameter assertion compares `Operators[0]` by reference. If loading produces a fresh object, the assertion would need to compare an id instead, so I should confirm how operators are resolved on load. Index 1 assumes the string type exposes at least two operators, which I should also check.

For column groups I add "Total" through `report.ColumnGroupColumns.Add`. After reload I assert that the first entry is a `ReportColumnGroupColumn`, which mirrors the existing `ReportGroupColumn` check. This pins the collection's persistence and the concrete type that is restored. No production code changes, only the test.